Document thumbnails are broken in two ways. A thumbnail set from stored bytes can fail to display or save later, because the bitmap loses its data. And in the document list, an item whose document has no thumbnail wrongly shows another document's image. Both should display correctly.

When the thumbnail is set from a byte array, the setter wraps the bytes in a MemoryStream inside a using block, builds a Bitmap from it, and disposes the stream right away. GDI+ bitmaps made from a stream read from that stream for their whole lifetime. Later drawing, saving or re-encoding can therefore fail once the stream is closed. One option is to copy into a fresh Bitmap so the stream can be closed. Simpler is to leave the MemoryStream undisposed. It holds only managed memory, so nothing real leaks, and the GC collects it along with the bitmap. I'll add a comment so nobody puts the using back.

In the list-item code, ImageIndex is always set to Images.Count - 1, even when Thumbnail is null and nothing was added. A document with no thumbnail then points at whatever image came before it, or at -1 when the list is empty. The index should be -1 unless an image was actually added. A test should pin down both cases: an item without a thumbnail gets -1, and a thumbnail set from bytes can still be saved afterwards.